When Get-VMHostAccount runs against several servers and one is a central server instead of a host, the whole command fails, and the accounts from the directly connected host are lost. The cmdlet should report that server's problem as an ordinary error and still return accounts from the other servers.

Today DoWork calls GetVmHostGroupAccount when _group is set and GetVmHostUserAccount when _user is set. Nothing catches a failure. A central server probably makes the service throw a VimException saying accounts are only available when connected directly to a host. That exception ends the cmdlet, so results from a direct host listed in the same -Server call are dropped. I'm wrapping both calls in one try and catching only VimException. The catch hands the exception to CoreServiceFactory.CoreService.ErrorService.ProcessError, which should turn it into a normal error record. I'm not writing my own error handling here because this keeps errors looking like the rest of the module.

One limit: if the group lookup throws, the user lookup in the same try is skipped for that invocation. How the service hands out work per server still needs a look, since that decides whether a bad server really leaves the good host untouched. The test runs Get-VMHostAccount -Server vc-hadm-2,esx-hadm-1 -Id alice. It should check that alice is still returned and that exactly one error contains "only when connected directly to a host".